Replaying an earlier career or parking level and finishing it again relocks every level after it. The saved unlock progress drops back to that level plus one. Separately, in drift mode, opening the pause menu more than once pays drift money again that was already paid. Progress should never go down on a replay, and each bit of drift money should be paid exactly once.

When a career level ends, the code writes "CareerAc" as MenuController.careerLevel + 1. When a parking level is won, it writes "ParkingAc" as parkingLevel + 1. Neither write checks the value already saved, so finishing level 2 after reaching level 5 sets the unlock back to 3. I'll take Mathf.Max of the stored value from ObscuredPrefs.GetInt and the new one, so the value can only grow. A first run with nothing stored should still work, because the default read is probably 0. The existing test asserts level + 1 right after a first finish. I'll extend it to replay and finish an earlier level, then check that the stored value hasn't dropped.

For drift, eklenenDriftPara is computed as driftPara - eklenenDriftPara. That uses the previous delta as if it were the running total already paid, so repeated pauses keep adding money again. I'll add a private odenenDriftPara that tracks what has actually been banked. The delta becomes driftPara - odenenDriftPara, and after each payout odenenDriftPara is set to driftPara. eklenenDriftPara stays public and keeps holding the latest delta, which the test reads. A test should resume and pause several times and assert the money total stays the same. Whether odenenDriftPara needs resetting on restart still needs a look.